In the studio screen, tapping an item while the item dialog is open is ignored, yet it still hides the error message and resets the create button's colour. Closing the screen during the result dialog also leaves a pending reveal that can still fire later. Both should stop.

ItemSelectCombi returns early when item_dialog is active, so the tap is meant to do nothing. But it first calls error_message.SetActive(false) and sets button_create's Image colour back to white. A tap behind the open dialog therefore wipes a visible error and the button's warning tint. The fix is to move those two resets below the guard, so they only run for taps that are really handled. Dropping the early return would be the wrong fix, because the two-slot selection must not change while the dialog is up.

In OnDisable, the open result dialog is committed through ButtonCompletePush. create_time is left as it was, though. Probably the timed reveal reads it, so it could run again after the result is already committed. I reset create_time to 0 after the commit, so nothing ButtonCompletePush does can leave it set. A test should check that a tap under the dialog leaves the error showing, and that re-enabling the screen brings no second reveal.